The detailed manifest printer no longer builds against the updated print models and shared business-object enums. It still imports the detailed manifest models as a namespace, and it still compares against enum members that the shared enums no longer offer: the old combined account-type value, the two label item types, and the plain UK account type. The printer should build again and behave as before. Sender and receiver accounts should print for their own mode and for the "both" mode, file requests should save through the multiple-object path, and UK national accounts should get the UK PDF417 layout.

Right now the printer imports PELVAVIO.Print.Models.DetailedManifest as an ordinary namespace. One sibling print utility is switching to a static import of that same name, and it also aliases CONSIGNMENTBATCH as a nested member of it. So DetailedManifest is probably now a type that holds the model classes, not a namespace. The plain using directive then fails, and consignmentBatch.CONSIGNMENT, HEADER, SENDER and RECEIVER no longer resolve. I'll change it to a static import, which is what the neighbouring files do.

The enum comparisons have the same kind of problem. The sender-account block in both manifest variants, and the receiver-account block, check PrintedAccountType.G as the "print both" case. The summary printer next door now uses PrintedAccountType.Both where it used to have Ddp, and the consignment note printer has given up ConsignorOrSender. So the combined member is now called Both, and I'll point the sender and receiver checks at it. Sender or Both shows the sender account. Receiver or Both shows the receiver account, and the existing receiver-paid check inside that block stays as it is.

The save branch tests PrintItemType.Label30 and Label85. The comment above it says this branch saves the detail manifest and then the barcode document through the multiple-object helper, with the manifest's entries first in Data and true marking the barcode save. The new PrintItemType values that belong here are FileMultiple and FileSingle. Mapping the two old label types onto them keeps the branch reachable, but it needs care. If the enum's meaning has shifted and not just its names, some requests may take a different save path than before. I'll check the other callers of PrintItemType to confirm that the file types are the ones that should get the multiple-object treatment here.

The PDF417 switch on PELVAVIOAccountType has a case for UK that calls GetPdf417StringUK. The shipping service now compares against PELVAVIO.Shipping.BusinessObjects.Enums.PELVAVIOAccountType.UK_National where it used to use Inside, so the UK account type in the enum is now UK_National. I'll rename the case label. The pipe-delimited layout for the other account types stays as it is, and I won't touch the order of the other cases.

I could add aliases or extension members that bring back the old names, but that would make two sets of names for the same things. The other print utilities and the shipping service are already moving to the new members. Doing the same keeps this file in line with them, and future enum reviews stay simple. I'm leaving the drawing coordinates, fonts and text alone. This is a compile-level alignment, not a layout change. Other files that still use the old names or the namespace-style imports need a look too, because the printers only build once every reference is fixed.

For tests, I want a manifest rendered with PrintedAccountType set to Sender, Receiver and Both. The sender account label should appear for Sender and Both, and the receiver account should appear for Receiver and Both, but only when the receiver-paid indicator allows it. A request with PrintItemType FileMultiple or FileSingle should return Data with the manifest's entries before the barcode document's entries. A UK_National account should produce the string from GetPdf417StringUK, and another account type should fall through to its own case. Both manifest variants contain the sender-account check, so I should cover each of them.